Several level pieces built by the scene builder do not work in play. The GPS arrow is created fresh in each level, away from the player, instead of being the player's own arrow over the minimap icon. After half a second the intro stops responding to touches. There is no villager to touch for the talk dialog, no ledge and floor to test falls, and no sign for the field force's message. The portal and the last-level altar sit at x 0, where the arrow never turns toward them. Each of these should work from a real touch or walk.

Right now `Gps(target)` builds a brand-new "GPS Arrow" object with no parent at y 3, gives it a mesh child, and adds a `GPSMinimap` to it. The player-keeping code now creates the arrow once, as a child of the player just above the minimap icon, with its own mesh child and `GPSMinimap`. A second per-level arrow would be a duplicate floating at the level origin. So `Gps` should stop creating one. It should find the kept "GPS Arrow", set its `target`, and enable the component. I enable it explicitly because a previous level or the quest flow may have switched it off, though I still need to confirm that. If no kept player exists, `GameObject.Find` returns null. `Gps` then returns null instead of throwing, and the quests setup only assigns `GPSMinimapTransform` when it gets an arrow back. The portal and altar callers ignore the return value, so they need no guard.

The arrow's targets also need to move. `GPSMinimap` retargets only when both the x and z of the new target differ from the old one. The wizard and the next-level portal both sit at x 0, so the arrow would keep pointing at the wizard. Rather than change how `GPSMinimap` compares positions, I move the portal to x 5 and the last-level crystal altar to x 4. That is a small layout cost and leaves the component's behaviour alone. The crystals' destination point stays where it is, because it is not a GPS target.

The intro backdrop currently does two jobs: it is the full-screen button that calls `closeIntro`, and it is the `background` that `IntroScript` handles. `IntroScript` removes that background's collider after 0.5 s, so every touch after that does nothing and the intro cannot advance. I keep `background` as a plain button with no target, so the script can strip its collider as it likes. The touches that advance go to a separate "Intro Touch" button with its own 20×12×1 box collider, which calls `closeIntro`. I prefer this over changing `IntroScript`, because its behaviour toward the backdrop is probably intended.

The villager conversation (`conversationEng`/`conversationSpa`) has text but nothing in the world to start it. I add a "Villager" mesh near the start and make it touchable, calling `introScript.showTalkingDialog`. For falls, the comment on `PlayerMain` says falls end on layer 17. I add a solid "Pit Floor" box on that layer below a "Ledge" marker at y 12, so a drop from the ledge has somewhere to land. The field force already starts spawning on touch, but its text panel has no trigger. I add a child "Field Force Sign" that is touchable and calls `field.showMessage`. I need to check that `field` really exposes that method name for the touch wiring.

Other things to check alongside this change: the kept player's GPS arrow must exist before the level builder runs, or the GPS setup in every level quietly does nothing. The intro touch button sits on the same panel as the backdrop, so hiding the panel should also hide it.

Tests should pin these behaviours down. After loading level one, there should be exactly one "GPS Arrow", parented to the player and targeting the wizard. After the wizard quest, the arrow should target the next portal. A touch on the intro must still advance it well after 0.5 s. Touching the villager should open the talk dialog. A fall from the ledge should land on the pit floor. Touching the sign should show the field's message. On level 8 the arrow should point at the altar.